When a boss with little health left is hit by several shots from a high-level blaster in the same frame, each hit seems to be able to count as the kill. The boss should die exactly once: one score award, one coin award, one pair of floating reward texts, and the coins saved to the player's total only once.

With blasterLvl at 6 the player fires a wide volley, so several bullets can reach the boss in a single physics step. Probably each collision lowers EnemyLive.live and checks for death on its own. Once the first hit takes live to zero or below, the following hits in that step see a dead boss and run the death path again. That would add the 1000 score and 100 coins more than once, spawn extra "+1000"/"+100" texts, and maybe trigger the finish and coin save twice. I want a guard so the death path runs only once, even if more hits arrive after the fatal one. A guard at the death point is a better fit than trying to stop bullets from overlapping, because bullets should still hit normally. I still need to check whether other enemy death paths share this code, and whether the saved coins come from the in-memory total or a separate award.

The test sets boss live to 1, seeds CoinsPlayer with 250, spawns the boss wave and waits for the Finish panel. It then checks that the score text is "1000", the coins text is "100", and that exactly two floating texts, "+100" and "+1000", exist. Last, it reloads the save and expects 350, which confirms the coins were saved once.